When a device file read-out reports its progress in percent, the progress event arguments lose information when they are copied or sent across a serialization boundary. The copy no longer carries the file name or the fact that the value is a percentage. Clients then cannot tell which file is being read, and they may show percent values as raw byte amounts. Both must survive a copy and a round trip.

DeviceDataAmountEventArgs has a copy constructor that carries over Amount, TotalAmount and FileName, but it does not copy IsPercentValue. Its Serialize writes only the base data, Amount and TotalAmount, and Deserialize reads back the same three. So a serialized event arrives with no file name and with IsPercentValue at its default. A cloned event keeps the file name but drops the percent flag. I copy IsPercentValue in the copy constructor. I also write IsPercentValue and then FileName after TotalAmount, and read them back in the same order with ReadBoolean and ReadString. Appending them at the end keeps the existing field order intact. Both methods swallow SerializationException. I should probably check whether older readers or writers exchange this type, because the stream layout grows. I should also check that SerializationWriter.Write handles a null FileName.

The test builds an event with a file name, an amount and a total, and sets IsPercentValue through the existing Set helper, since its setter is probably not public. It serializes the event into a MemoryStream, rewinds, and deserializes into a fresh instance. It then asserts that FileName, IsPercentValue and Amount come back. It also checks that Clone preserves IsPercentValue, which pins down the copy-constructor fix.